When SendRequest hits an exception after it has allocated unmanaged memory for the request bytes, that memory is never released. Every failed call leaks a buffer the size of the input, and with repeated failures this adds up in a long-running process. The buffer should be released on failure as well as on success.

Right now SendRequest declares dataptr inside the try block, fills it with Marshal.AllocHGlobal, copies InputRequest into it, and frees it only on the success path, after PtrToStringAnsi reads the response. If anything throws between the allocation and that FreeHGlobal, for example in the native call or in PtrToStringAnsi, the catch block logs the error and sets nErr to -9999 but cannot reach dataptr because it is scoped to the try. That buffer leaks.

I'll move the declaration above the try and initialise it to IntPtr.Zero. In the catch I'll free it only when it is non-zero. After the normal FreeHGlobal I'll reset it to Zero. Otherwise, if FreeMemory(outputData) throws, the catch would free dataptr a second time. A finally block is the obvious alternative. I'd rather keep the existing success-path ordering and make only a small change to the catch.

outputData is still not freed when an exception happens. I'll leave that alone for now. A test should force a failure after allocation and check that nErr is -9999 and that no double free happens when the failure comes after the first free.